The remote-adapter tests that run against MariaDB build their SQL with the test data pasted straight into the statement text. This covers seeding EPI_FORMAT and EPI_CARD, seeding PERSONS, and checking rows by a literal Card_ID, Format_ID or PERSON_ID. That is inconsistent with the queries beside them, which already pass values such as saved.Data as parameters. It also makes the fixtures awkward to read and edit. The test SQL should send every data value as a parameter, in seeding and in assertions alike. Each test should keep seeding and checking exactly the same rows.

Right now the card-saving tests seed with two INSERTs. One puts the F1 "Employee" and F2 "Visitor" formats into EPI_FORMAT, and the other puts card C0000001 with code AB-0099 into EPI_CARD. The values are written inline. Several assertions then look rows up with quoted literals: Format_ID = 'F1' when checking that Format_Range_Next advanced to AB-0101, and Card_ID = 'C0000001' for the CONCAT_WS check and the GA_LOG event. Yet the lookups that use saved.Data already go through Dapper with an anonymous object. I want one style throughout the file, so that test data sits as C# values and not as SQL text.

Dapper already handles this. Passing an array of anonymous objects to Execute runs the statement once per element, so the two format rows become one INSERT with @id, @name, @next and @type placeholders and a two-element array. The card becomes a single object. The SELECTs take new { id = "F1" } or new { id = "C0000001" }. I could keep a multi-row VALUES clause with numbered placeholders, but that is noisier and harder to extend than the array form.

The types need care because MariaDB will coerce whatever I send. Format_Range_Type was an unquoted 1 and 0, so I pass ints. Card_Status and Num_Prints were quoted strings '3' and '0', so I keep them as strings to bind them the same way as before. The later assertion compares "AB-0099 5 1" from CONCAT_WS over Card_Code, Card_Status and Num_Prints, so the stored shapes must not change. Per-element execution also means two round trips in place of one, which is fine for fixture setup.

Other test code changes the same way. The shared MariaDb.Reset seed for PERSONS moves to a parameterised insert over five anonymous objects. Their birth dates become DateTime values, not date strings, which suits the DATETIME BIRTH_DATE column. The individual-saving tests switch their PERSON_ID = 'P010' lookups to @id. The schema script and the DROP TABLE line stay as plain text since they carry no data values.

No new behaviour needs testing. The existing assertions are the check. After seeding, saving a new card must still yield AB-0100 for the card and AB-0101 as the next range value, and log "Add Card" with the operator, person and station. Printing C0000001 must still give "AB-0099 5 1" and a "Print Card" log entry. If any of these drift, the parameter types I chose are wrong.